The ChatterDirector nested helpers for runtime-voiced chats and science talks carry short names whose meaning is unclear: classes like cp, cu, cv, cr and co, fields like sn, tn, sj and ti, and methods like so, tp and tj through tm. Anyone reading or changing how per-line synthesis callbacks count down, fill clip slots and decide whether a chat or talk plays has to keep these in their head. They should have descriptive names, and the noisy casts around null checks and string building should go. Runtime behaviour must stay exactly as it is.

I need to understand the code as it stands today. A chat or science talk asks the voice runtime for every line at once. Each request carries a small callback object holding its slot index and a reference to a shared state object. When a clip arrives, the callback stores it in the shared clips array and decrements left. Only the callback that brings left down to zero goes on. It clears runtimeChatPending, rechecks conditions, and then either attaches the clips and queues the chat, or destroys every non-null clip and logs a drop. For science talks, that last callback builds a SciReady, sets sciPhase to Waiting and calls TrySciReady. If any line failed, it resets sciPhase to None instead. The logic is sound. The names hide it: this.sn.sj.CanChat(this.sn.a) tells a reader nothing.

The goal is readability only, so I am renaming things and not restructuring them. The chat callback becomes ChatLineCallback and its method becomes OnClip. Its shared reference becomes shared, and the back-pointer to the director becomes director. The talk state becomes TalkRender with a director field. Its four predicates become IsOwn, IsOwnNewFind, IsOwnTopic and IsGeneral, which match what they test against the topic and the "sci_new" requirement. The talk callback becomes TalkLineCallback with shared and OnClip. The generic key/drift pair becomes DriftLimit, and the chat state co becomes ChatRender. I am keeping the two callback classes separate rather than merging them under a common base. Their completion paths really do differ: the chat path rechecks settings and queues turns, while the talk path hands off to TrySciReady. Merging them would change structure under cover of a rename.

I also want to drop the (UnityEngine.Object) casts on the null checks and on Destroy, and the (object) cast on batch.subjects.Count in the log line. AudioClip derives from UnityEngine.Object, so r.clip == null still resolves to Unity's overloaded equality. That matters, because a destroyed clip must still compare equal to null. Destroy already accepts an AudioClip directly. Concatenating an int into a string gives the same text without the boxing cast. I have to be careful here not to switch to is null or ?., because those would bypass Unity's overload and change behaviour.

The renames reach other parts of the project. ScienceTalk constructs TalkRender with director = this and passes st.IsOwn, st.IsGeneral, st.IsOwnNewFind and st.IsOwnTopic to Exists and FindAll. It then creates TalkLineCallback with idx and shared and hands .OnClip to Voice.Request. Its doc comment refers to cv.tp and should refer to the new name. The chat request code builds ChatRender and ChatLineCallback in the same way. The declaration of co has to be renamed wherever it lives, so that its fields director, a, b, radio, solo, entries, chat, after, left, failed and clips line up.

There is one more thing in that chat request code. Two string locals named cv and cr hold the personas' ChatKeys, and they share names with the nested types. I will rename them to selfKeys and otherKeys. I must keep the swapped argument order in the second ChatFits call: the reversed attempt passes otherKeys before selfKeys. The drift table that builds cr<string, double> instances becomes DriftLimit with the same keys and limits.

Since nothing should behave differently, tests should pin down the existing contract. A chat with one null clip must still fill every slot, still reach zero, clear runtimeChatPending, increment runtimeFailed and destroy the surviving clips. A chat whose conditions fail after synthesis must drop without incrementing runtimeFailed. A successful chat must attach clips and increment runtimeOnly. The after follow-up must run in both cases, with its exceptions caught. For talks, a failure must reset sciPhase to None, and success must set Waiting, record sciPhaseClock and call TrySciReady. The topic predicates must treat a null topic as the empty string.